Rule matching in the firewall rule store has two rough edges. An address shorter than the subnet mask makes the mask comparison throw instead of simply failing to match. Separately, when a process exits before we look it up, its id stays cached with no exit handler, so later lookups reuse a stale entry. Both cases should resolve cleanly as non-matches and leave no stale cache entry behind.

PerformMaskAndCompare loops over subnetMask.Length and indexes into address at the same position. Its own doc comment admits that a shorter address makes that indexing throw. A shorter address cannot satisfy the mask, so I want a length guard that returns false up front. I prefer that to making every caller validate lengths, because the method then owns its own contract. Addresses longer than the mask keep today's behaviour, and I update the comment so it says a short address does not match. A test should pass an address shorter than the mask and expect false rather than an exception.

In GetProcessName, only the thread that wins TryAdd on processExitCache calls Process.GetProcessById and subscribes to Exited. If the process is already gone, that call throws after the id has been added, so the entry stays with no Exited handler ever attached to clear it. Callers catch the throw and treat the rule as unmatched. I plan to wrap the lookup and subscription, remove the id on failure, and rethrow. That keeps the callers' catch behaviour intact while letting a later call retry. A test should look up an id for an exited process and check that the cache no longer holds that id afterwards.